The tick-perch handling in the market adapter is hard to read. Two local flags have names that say nothing: the one filled by the back-time lookup is called `backTimeBool`, and the one filled by the tick-perch lookup is called `like`. A reader has to work out from comments or from the data-center calls what each flag means. The UTC+8 minute-of-day sums also carry `(long)` casts that add clutter. I want these spots to read plainly and say what they check. The behaviour must stay exactly the same, because live and history volume alignment depends on this code.

Today the live-quote path turns `szUpdateTime` into a minute of day by adding 28800 and then taking the remainder of a day. It calls `KnDataCenter.GetTickPerchBackTime` for that minute and drops the quote when the second out flag is false. The comment above the call already says what the flag means: false means the minute is not on the session axis. The variable is still called `backTimeBool`, though, which sounds like a property of the back time and not of the current minute. The same pair of names turns up in `DataPushFront`, `RecursionFront` and the history handler, so each reader has to work it out again in four places.

The other flag comes from `KnDataCenter.GetTickPerch`, and it is called `like`. Both front-fill helpers return `addData` at once when it is true, and otherwise they write the minute with `SetTickPerch(..., true)`. So the flag appears to mean "this minute already holds data". I am going by how the callers use it here; I have not checked inside the data center. I will rename it `hasData`. I will rename `backTimeBool` to `thisTimeExists`, which matches the session-axis meaning and also sits well next to `GetTickPerchThisTime`, used in the history loop. I will update the comment that names the flag so it stays true.

I am keeping this a pure rename and not changing the lookup methods to return small result types or tuples. That would reach into `KnDataCenter` and any other callers of it, while the confusion is only in these local names. The out-parameter style stays as it is, and so does every branch. `DataPushFront` still returns early when the lookup fails or data is present. `RecursionFront` still returns 0 when the minute is unknown, and it still ignores the result of the back-time call before it recurses. That last point may deserve its own look, but it is not part of this cleanup.

The casts need more care than the renames. In the history path the cast sits around the whole `dtpTime + 28800` sum, so the addition already happens in the field's own type. Dropping the cast there leaves the value unchanged, because the result lands in a `long` anyway. In the live path the old code casts `szUpdateTime` to `long` before the addition. If that field were an `int`, removing the cast would move the widening to after the sum. For today's epoch seconds plus 28800 that still fits, but it would no longer be the same expression. I need to check the declared type of `szUpdateTime` in the quote struct. I only drop the cast if it is already a `long`, or if I am content that no overflow can happen.

Nothing else should need to change. These are all locals inside this file, and the data-center signatures stay the same. I will still search the file for any leftover `like` or `backTimeBool` in comments or log text, so that no stale name is left behind.

A test should show that nothing moved. Feeding a quote stamped 01:30:15 UTC should still give minute 570, as the comment states. A quote whose minute is off the session axis should still be dropped without touching the perch data. History bars outside the axis should still be neither stored nor forwarded. Running the same history sequence before and after should give the same per-bar volumes.